The drive-time service only sends the text before the first space or comma, so "Portland, ME" is looked up as "Portland". It also returns stale or placeholder results when the request fails, and faults when a city has no route. Callers need the whole place name sent, a clear no-route answer (-1 and an empty string), and a fault whenever the lookup itself fails.

Right now GetDistance splits City1 and City2 on spaces and commas and sends only the first piece. Multi-word or qualified names lose their meaning: "San Francisco, CA" becomes "San". When HttpClient throws HttpRequestException, the handler swallows it. distanceResult and driveTimeResult keep their last values, so a caller with nothing listening gets -1 and "" and cannot tell a failure from a real answer. When the API answers but finds no route, the element has no distance or duration. The indexer then throws and the call faults, which is the opposite of what a caller wants. I'll send each full name through Uri.EscapeDataString so that commas and spaces survive in the query. I'll read distance and duration with null-conditional access, so a no-route element gives -1 and an empty string. The HttpRequestException handler will log and rethrow, so Wait surfaces it as an AggregateException and the call faults. Missing rows or elements still throw, which is right. The class comment about the held results needs rewording too.

The tests should pin down four things. "Seattle, WA" to Chicago still gives 2789. "Portland, ME" to Boston gives 158, which shows that the full name reaches the API rather than a truncated "Portland". GetDistance and GetTime fault when nothing is listening. "Atlantis" gives -1 and "". The fake DistanceMatrix server probably needs to match full names and return a no-route element for unknown cities, so it still needs a look.